The report table helper is hard to read. Two private commission helpers carry the misspelling "Commisison" in their names. Several local variables have names that don't match what they hold. The column loop variable is called `headers`, but it walks column definitions. In the commission body, the date loop is also called `headers`. `ident` holds a treegrid node class, `redirector` holds an expander div, and `check` holds a looked-up commission. Please give these clear, correctly spelled names so the next person can follow the table-building code. The HTML output must stay exactly the same.

The helper builds the report table. The table-level method picks either the standard header, footer and body builders or the commission header and body builders with an empty footer, depending on whether `ReportType` is "Commission". The commission header and body builders are private static methods named `CreateTableHeadersCommisison` and `CreateTableEntryCommisison`. That transposed spelling makes them easy to miss when searching for "Commission". I'll rename both methods and update the two call sites in the table builder. Because the methods are private, those call sites should be the only references, but a quick project search costs nothing.

The bigger readability problem is the local names. In two row builders, the loop `foreach (var headers in col...)` iterates over column definitions and switches on `headers.index`. It is not a list of headers, so `column` is the honest name. In the commission body, `foreach (var headers in Dates)` iterates over date strings and filters `m.Date == headers`. There `date` reads correctly. Having the same misleading name mean two different things in one file is what makes this code hard to follow.

The treegrid body builds its row class from `ident = "treegrid-{MainId}"` and an optional `treegrid-parent-{ParentId}`. `ident` is vague, so I'll call it `nodeClass`, since it is the node's own treegrid class. The commission body also declares `ident` but appears not to use it. I'll rename it there too for consistency rather than delete it, to keep this a pure rename. `redirector` is the collapsed treegrid expander div, which is prepended to non-subheader name cells only when `count > 1`. `expander` says what it is. `check` holds the first matching `Commission` for a date and region, and the code falls back to "0.00" when it is null. `found` fits that null test.

I'm deliberately not restructuring anything. The repeated `FontStyle` ternary chain, the `start` flag for the first cell, and the `null` fallback could all be tidied. But folding those into this change would turn a safe rename into a behavioural change, and the goal is identical output. Every format string, condition and argument order stays as it is. Only identifiers change. One point needs care. `CreateTableHeadersCommission` has a parameter that is really named `headers` (the list of date labels). That one is accurate, so I'm leaving it alone and renaming only the loop variables.

Alongside this, the related helpers get the same treatment. `iData` becomes `iconClass` and `totaltemp` becomes `topRowPanel`. A redundant `finalDown` temporary is inlined. Unused `using` directives are dropped. The `Channel` enum moves into its own file under `Partner.GarreLia.Models`. That move keeps the namespace and values, so callers are unaffected.

For verification, the project must compile, since a missed call site to the old method names would fail at build time. A test can render the table for both a standard and a "Commission" `ReportType`, then compare the HTML string with output captured before the rename. The fixture should include a child row with a nonzero `ParentId` so the parent class appears. It should use a `count` greater than 1 so the expander div is emitted. It should also include a date and region pair with no commission, to pin the "0.00" fallback.